On the change-link panel, choosing "other server" and pressing the switch button without entering a usable address currently leads to trouble, probably an error or a lost connection. An address that does not parse should not be saved, and the current connection should stay as it is.

Today the switch button on LogoChangeLink probably takes whatever is in txtTenServer after btnServerOther is picked, stores it under the "server" player pref and reconnects. When that field is empty or otherwise does not parse, an error is probably logged and the saved server is overwritten. I want to check the address before anything is stored. If parsing fails, the handler should return early and leave both the pref and the live connection alone. That is better than storing the value and recovering after the reconnect fails.

The test should open the panel, press btnServerOther and then btnChuyenServer without typing anything, and wait briefly. It then asserts that the pref still reads 127.0.0.1 and that nothing "[error]" was printed. After that, the existing flow types a valid host and port, switches over Http, and must still hide the panel and reconnect. That shows the early return does not block a valid switch afterwards.